When a POU node is selected in the program tree and its editor is already the selected POU controller (the tree presenter sets it before publishing the selection), the workspace does not keep that editor. It should, because POUs may share a name. The master-task case also has to follow the renamed tree item type, or the task view stops opening.

In UpdateDisplayedView, the default branch starts from SelectedPouController. It runs one combined condition: the item type is in PouTreeItemTypes and the current controller is null, has no Pou, or has a Pou whose Name differs from SelectedProgramTreeItemName. If that holds, it looks the POU up by name. The trouble is the case where the type is a POU type and the controller already matches. The combined condition is then false, so control drops into the else-if that checks for non-rung types. A POU type is probably not in RungTreeItemTypes, so that fallback runs on a selection that was already correct and probably replaces or clears the controller. That undoes the intent stated in the comment: keep the named editor and search by name only when it is not the named one.

I am splitting the condition so that the outer check is only membership in PouTreeItemTypes, with the name check nested inside. A POU selection can then never reach the non-rung fallback. Rung types and other types behave as before. Separately, the tree item enum member is now MasterTask, so the switch case needs that name. A test should select a POU whose controller is already set, with a matching name, and assert that the same controller stays selected. Another test should check that MasterTask still shows the TaskMast view.